The session archive kinds (the mailbox archive, the file archives and the class archives) each repeat the same plumbing: they keep their own session start time, hand back their four SQL statements, build the unique key from their columns plus the session, read a session's list through the archive manager, and bind the session bounds before their key columns. A fix to that shared behaviour has to be made in every kind, and a new kind has to copy it all. I want that plumbing in one place, so each kind supplies only its statements, key columns and values. What is saved, found and listed must not change.

SessionMailboxArchive implements ISessionArchive and ISessionArchiveParameters by itself. It holds m_SessionID and exposes SessionID. Its four Get*Command methods return the class constants, and GetSessionSearchCommand ignores its start time. GetSessionArchiveCombinationKey builds "Account.UserID.DORDANOR" or "Account.UserID.IE" and passes it with the session to TMSessionArchiveManager.CreateUniqueSessionArchiveID. GetFullSessionArchiveList calls ReadSessionArchives with a static populate method. A private AddKeyParameters binds the session bounds and then Account, UserID and DORDANOR. The update path binds Account and UserID and then calls it, and the search path calls it alone. SessionFileArchive and SessionClassArchive carry almost the same code, including the stored statement strings and SessionID. That duplication is the whole problem.

I am moving this into an abstract SessionArchive that implements both interfaces. It owns the four statements it receives in its constructor, m_SessionID starting at DateTime.MinValue, the SessionID property, the interface methods, the combined key and the list read. Each kind overrides a few internal members. ArchiveKey gives only the kind's part of the key, and the base combines it with the session. AddInsertValueParameters binds the whole insert. AddUpdateValueParameters binds only the SET values. AddArchiveKeyParameters binds only the non-session key columns. PopulateArchive builds one archive from a reader row. The base calls AddSessionBoundParameters before AddArchiveKeyParameters for both search and update, so no kind can get that ordering wrong.

I considered two alternatives. Static helpers on TMSessionArchiveManager would still leave every kind repeating SessionID, the statement fields and the interface wiring. Deriving the mailbox from SessionFileArchive is wrong because a mailbox has no ID column. A common base is the one place the shared state fits. The mailbox constructor then just passes SELECT_SESSION_ARCHIVES, SELECT_ARCHIVE_KEY, INSERT_ARCHIVE and UPDATE_ARCHIVE to it. Its SessionID field and property go away, and so does the Util using, since OrderedHashtable is now only the base's concern.

The risk is parameter order, because OleDb binds "?" by position. The update must still come out as Account and UserID, then the session bounds, then Account, UserID and DORDANOR. The search must be the bounds followed by the same three columns. The insert keeps SessionID first, rounded through ToSessionSecond and now read from the inherited property, then Account, UserID and DORDANOR. The key text must match the old format exactly. Otherwise TMSessionArchiveManager would treat a re-saved mailbox as new, and the DORDANOR and IE sides of one mailbox would stop being separate rows. PopulateArchive now returns ISessionArchive, and it still sets SessionID on the new instance, which works through the inherited setter.

SessionFileArchive and SessionClassArchive need the same conversion. The file base still takes its statements and forwards them. The class base formats its table name into the statements before passing them up. Its comments that name PopulateSessionClassArchive should now name PopulateArchive. Any other kinds, and anything that calls the removed public members by name, still need a look. The public interface methods themselves stay available through the base.

Tests should pin down a few things. Saving the same mailbox twice in a session leaves one row, and the DORDANOR and IE entries of the same Account and UserID leave two. An update changes only that session's row. Listing a session returns SessionMailboxArchive objects in stored order, keyed by the same strings as before. A session time with a fractional second still matches its whole-second row. I would run the same checks on a file kind and a class kind, since they now share the code.